Weighted random picks for spawn points are skewed. When a player or item build point is chosen by weight, the first point gets one more chance than its weight allows. With weights 1 and 3, the first point comes up about 2 times in 5 instead of 1 in 4. Each point should be picked in proportion to its weight.

Right now RandomGetPlayerBuildPointByWeight draws r with Random.Range(0, playerBuildPointsTotalWeight+1). For integers that covers 0 through the total. The loop then returns the first point whose running sum tw satisfies r <= tw. So the first point's bucket is 0..w1, which is w1+1 values. Every later bucket has exactly its weight, and the overall range has total+1 values. That single extra value is the bias. RandomGetItemBuildPointByWeight has the same off-by-one with itemBuildPointsTotalWeight, so I'll fix both the same way. I'll also rewrite the player method's comment, since it currently describes the biased behaviour.

I could keep the inclusive range and shift the comparison instead. But the cleanest form is to draw r from 0 to the total, exclusive, and compare with r < tw. Then bucket i is exactly [tw−w_i, tw). I should check what each function returns after the loop. If the total weight is 0, Random.Range(0, 0) returns 0, so the loop falls through to that fallback. A zero-weight point is never picked. A test should pin the mapping at the boundaries: with weights 1 and 3, r = 0 must give the first point and r = 1..3 the second.